The UI data field on the game manager base class is called `UiUIData`, a stuttering, confusing name. The subclasses use it too, including the sniper manager's scope setup. The field should have a clean, readable name, with sniper mode behaving exactly as before.

In `InGameUICreate`, the sniper manager finds the `sniperView` sprite under the Inui camera anchors. It stores that sprite in `UiUIData.SniperView`, activates it, and attaches a `CSniperView` bound to the player camera. The odd part is only the field name. `UiUIData` is declared as a protected `CUIData` in `CGameManagerBase` and is read by `GetUIData`, the grenade and health counters, and the helicopter manager's bullet text lookup. This is part of a wider naming cleanup that also fixes `Tartget` and `Duation` spellings elsewhere.

Renaming the protected field to `UiData` in the base class breaks every subclass that touches it. So the three references in this method must change along with the base class and the helicopter manager. The public accessor `GetUIData` keeps its name, so outside callers are unaffected. Any other remaining uses of the old field name across the project still need a search. Nothing changes at runtime, so the check is that the project compiles and the sniper scope still appears and tracks the camera.